The FSS form code has grown hard to read in a few spots. In the FIO-building helper the surname, name and patronymic nodes sit in variables with opaque numeric names. In the passport-mask check the identity-type and document-number attributes are just "A0" and "A". The data-load error handler also hardcodes its Russian message inline instead of reusing a shared message. I want these spots made self-explanatory and consistent. Behaviour must stay exactly the same: the same FIO string, the same validation errors and the same user-facing load error text.

Today `writeFio` looks up three child nodes of `srv` through the namespace manager: `ns2:surname`, `ns2:name` and `ns2:patronymic`. It stores them as `n211`, `n212` and `n213`, appends each non-null node's trimmed text with separating spaces, trims the result and writes it to the given field of the `PanelMul`. The passport check reads `ID_TYPE` into `A0` and returns early unless it is non-empty and equal to "21". It then reads `ID_NO` into `A`. If `A` is non-empty, it checks that the value is 12 characters long and that the spaces and digits are in the right places, calling `addErrorHierarObjects` with `A` whenever a rule fails. The catch block in the loading routine logs the exception and then shows the literal "Ошибка загрузки данных" through `engineLib.tell`.

None of this is broken. The problem is that a reader has to trace each XPath or tag name to learn what `n212` or `A0` holds. In the passport check, mixing up `A0` and `A` would silently point the error at the wrong attribute. Naming the variables after what they hold, `nSurname`, `nName`, `nPatronymic`, `aIdType` and `aIdNo`, makes the code say what it does. The error message is user-facing text, and it belongs with the form's other messages rather than inline. I'll route it through the named message constant `ERR_DATA`. I still need to confirm that it is declared for this class and that its text is exactly "Ошибка загрузки данных". If it isn't declared, I add it with that text, so users see no change.

I keep this to renames and the one substitution, and I stay away from the logic. The FIO assembly could be rewritten with a join over non-null parts, but the current form's output, including how it behaves when a middle part is missing, is something I don't want to touch in a readability pass. The long Russian `err` string in the passport check stays inline. It is specific to that rule, and moving it isn't needed to make the code clearer.

Edge cases are about preserving behaviour. Every use of the old names has to be replaced, including both `addErrorHierarObjects` calls, which must keep passing the `ID_NO` attribute and not the type attribute. The early return on `aIdType.IsEmpty || aIdType.Value != "21"` must keep its exact condition. I should also search the file for other inline copies of the same load-error text and decide whether they should use the shared message too.

Tests should pin down the unchanged results. For `writeFio`, check the output with all three nodes present, with only the surname present, and with the patronymic missing; the result should be trimmed each time. For the passport rule, a type other than 21 should produce no error. An empty number should produce no error. A wrong-length value should produce exactly one error on `ID_NO`. A well-formed "SS SS NNNNNN" value should pass. Misplaced spaces or non-digits should produce the error on `ID_NO`. A load failure should still show the same message text.